Clicking an object in the scene editor does nothing: releasing the mouse over a placed asset, or over one of its child pieces, should make that asset the active object of the mesh editor, but only if it may be picked with the mouse. Highlighted objects also need a way to go back to their normal materials.

AssetMoverYGenerarPath currently holds the asset's data (property panels, scale pivot, parent object), but it has no mouse handling and keeps no record of the highlight materials on its renderers. I am adding OnMouseUp. It checks SeleccionableConRaton and that Asset is not null, then sets helperPTW.CintaMain_MeshEditor.DrawPoligonPTW_Activo to Asset.DrawPoligonPTW_Controller. I use mouse-up instead of mouse-down so that a drag that starts on the object does not switch the active object too early. I am not sure Asset.DrawPoligonPTW_Controller can never be null, so I still need to check what the editor does when handed a null active object.

The comment says children forward the click through AssetMoveryGenerarHijo. That class probably has to call this OnMouseUp, and I still need to check that it does. For highlighting, I am adding a public list, RenderesYMateriales, initialised empty. DesResaltar loops over it and calls AplicarMaterialNormal on each entry. Whatever applies the highlight has to fill this list. Tests should cover three things: a click on a non-selectable object leaves the active controller unchanged, a click on a child selects its parent asset, and DesResaltar restores every stored material.